In the label manager, the two methods that fill the search box's autocomplete suggestions, one for partners and one for users, name their local suggestion collection with a misspelling, "custon". It reads as a typo and is easy to copy by mistake. The name should be spelled correctly in both places, and the autocomplete must keep working exactly as it does today.

Both methods work the same way. One calls Partner_v3.GetAll() and the other calls User_v3.GetUsers(). Each then builds a local AutoCompleteStringCollection. It fills the collection with the DisplayName values from TeltaRexData.Partners or TeltaRexData.Users, using OfType<string>() so null names are dropped. Finally it sets tbSearch to SuggestAppend mode, gives it the collection as AutoCompleteCustomSource, and sets the source type to CustomSource. The only problem is that the local variable is named custonDataSource in both methods. That is a typo for "custom".

The fix is to rename it to customDataSource at its declaration and at every use in both methods. It is a method-local variable, so nothing outside these two methods can refer to it, and no other part of the project needs changing. I am keeping the rename narrow rather than pulling the two near-identical blocks into a shared helper. A helper would be a reasonable cleanup, but it would turn a spelling fix into a structural change and make it harder to review. Behaviour stays the same: the same collection is built from the same data and assigned the same way. No new test is needed. Existing behaviour, where the suggestions in tbSearch list non-null display names, is enough, and a clean build confirms that every use was renamed.